Two call sites in this file still check email delivery with an awaited `Email.IsSent()` method call. The Email helper now exposes sent status as a property, so these calls no longer fit its API. Both places need to read the status correctly so that failed sends are still reported or logged.

In the share path, the code awaits `Email.SendMail` and then awaits `Email.IsSent()`. If that returns false, it copies `Email.AlertMessage` into `EmailStatus`. `UploadDashDatabase` does the same check, but on failure it only writes to `EventLog`. I'll switch both to read `Email.IsSent` as a property and keep the comparisons and branches unchanged. Once `SendMail` has been awaited, the status should be settled, so a second await adds nothing. I'm probably relying on the helper setting the property before `SendMail` completes; I should check that in the Email class.

I'm not adding fallbacks or changing the existing error handling. In particular, the upload still counts as successful when the notification email fails, as the existing comment says. I also need to search the rest of the project for other `IsSent()` callers. A test should check two things: a failed send sets `EmailStatus` to the alert message in the share path, and in the upload path it logs the failure and does not abort.